Deserializing polymorphic NSX Policy models such as LBJwtKey fails to resolve the right subtype. JSON from the API carries the discriminator as the lowercase "type" field, not "Type". LB JWT keys and similar models should come back as the correct concrete class so their subtype-specific fields are not lost.

LBJwtKey registers JsonSubtypes with "Type" as the discriminator name, and its KnownSubType entries map values like "LBJwtCertificateKey", "LBJwtPublicKey" and "LBJwtSymmetricKey" to classes. JsonSubtypes looks up that name in the raw JSON, not the C# property name. The NSX payload uses snake_case keys, so "Type" probably never matches "type", and resolution fails. I could rely on case-insensitive lookup or add per-property mappings. The simpler and more explicit fix is to name the wire key exactly, which the DataContract-style models already imply.

The same mismatch runs through sibling classes. LBJwtPublicKey, LBJwtCertificateKey, LBJwtSymmetricKey and the LB rule actions and conditions all use "Type" and need "type". PatchResources, PathExpression and AssignedByDhcp use "ResourceType" and need "resource_type". Any remaining generated models using "Type" or "ResourceType" still need a look. A test should deserialize JSON with "type": "LBJwtSymmetricKey" as LBJwtKey and assert that the concrete instance comes back. It should also round-trip a serialized subtype.